When loading an AI experience's data fails (for example, malformed JSON), SendDataToDeserializer throws inside an async void method, and the user is left stuck with no feedback. The failure should be logged, shown on the loading screen with the experience id, and the app should recover back to the catalog.

SendDataToDeserializer is an async void method. It parses the incoming string with JObject.Parse into _experienceData, deserializes it, and ends by calling NexusAssignmentManager.MarkAILessonComplete and SendMetricToNexus. Any exception along the way, whether a parse error or a failure during setup, escapes an async void method. Nothing awaits it, so the error is rethrown on the synchronization context rather than reaching any caller. The loading screen probably just hangs, and the user gets no message and no way out.

I'm wrapping the whole body in one try/catch instead of guarding only the parse. Failures anywhere in setup should lead to the same recovery. In the catch I log through Debug.LogError and call LoadingScreenManager.Instance.ShowErrorMessage with the _experienceId and the exception message. Then I start the existing ResetCatalogCountdown coroutine to return to the catalog. Because the lesson-complete mark and the metric come last in the try, a failed load still does not count the lesson as complete, just as before. A test should feed malformed data and check that the error message appears, that the countdown starts, and that MarkAILessonComplete is never called.